The gaming panel hard-codes two numbers that matter elsewhere in the game. The double-time threshold of 90 and the coin-bar capacity of 200 are written inline. The same 200 also appears separately as the starting token count in the save data, so the values can drift apart when someone tunes one of them. Several locals are also misleadingly named. The gift countdown calls its minutes and seconds "hour" and "minute", and amounts are just "num". The goal is a cleanup with no change in visible behaviour: shared values live in one place and the names say what they hold.

Right now the panel shows "Gamingpanel_TimeDouble" when the parsed time is 90 or more. The coin bar divides `PlayerInfoMgr.playerTokens` by a literal 200 and clamps the result to 0–1. In the save data, `InitWithEmptyData` separately sets `tokenCount = 200`. Nothing ties the bar's capacity to the starting balance, even though they are clearly meant to be the same number, and the double-time threshold is a bare literal inside UI code. I want both values on `Define`: `DOUBLE_TIME` for the threshold and `DEFAULT_COIN` for the capacity. The save initialisation should use `DEFAULT_COIN` too. If those constants aren't already there, I add them with the values 90 and 200 so nothing shifts.

I chose named constants over reading the values from a config table. The code already treats these as fixed rules, and the nearby comments describe them as fixed. A table lookup would add loading-order concerns to a pure refactor. `DEFAULT_COIN` needs one check. If it is an int, `(float)playerTokens / Define.DEFAULT_COIN` still does float division, because the left operand is already cast. So the fill still comes out at 0.25 for 50 tokens and clamps to 1 above 200.

The renames come next. In the gift timer, `leftTime / 60` is total minutes and `(leftTime % 3600) % 60` is the remaining seconds, yet the variables are called `hour` and `minute`. I rename them to `minutes` and `seconds` and keep the arithmetic and the "{0:D2}:{1:D2}" format exactly as they are, so 3725 still shows "62:05". In the coin and crystal refresh handlers, `num` becomes `amount`. The `isAfOrginc` temporary is used once, so I inline the `GameExtensions.IsAfNonOrganic()` call. In the same spirit I clean up the save-data class: `num`/`list`/`dateTime` become `total`, `propCounts`, `ownedCount`, `firstStart` and `passDay`, and redundant float casts go away where an int times 0.01f already promotes to float.

A test should pin down the behaviour that must not move. The double-time element appears at exactly 90, is hidden at 0 or less, and between those stays hidden unless it was already visible. The coin fill is 0.25 at 50 tokens and clamps at 200 and above. A fresh save starts with 200 tokens. The gift timer renders 3725 seconds as "62:05". Any difference in these shows that a constant was given the wrong value.